In the save handler of the warm-threshold option dialog, the two config entries are held in locals named config1 and config2. The names don't say which one is the up-warm setting and which is the down-warm setting. The handler should read clearly so a later edit doesn't mix them up.

The handler returns early unless Checked() passes. It then fetches the UpWarm entry from OptionOrderConfig, sets its Value to UpWarm.ToString() and saves it. It does the same for the DownWarm entry, then sets DialogResult on windowBase. The only problem is the two locals, config1 and config2. Nothing ties them to their enum keys except the Get call a line earlier. That makes it easy to assign DownWarm to the wrong entry when editing. I'll rename them upWarmConfig and downWarmConfig so each matches its OptionOrderConfigEnum member.

This is purely a rename. The order of Get and Save stays the same, and so does the culture-dependent ToString storage noted in the comment. The DialogResult/Close behaviour is also left alone. The renamed locals are only used inside this method, so nothing else needs to change. A test would only need to confirm that saving still writes UpWarm to the UpWarm key and DownWarm to the DownWarm key.